Two problems with editing fields in the device menu, both for date/time fields and for plain text/number fields. If a user focuses a field and leaves without changing anything, the next time they focus it the device is probably not asked again whether editing is allowed. A read-only field can then be edited with no "Pre Edit Failed" message. Separately, typing a date whose part cannot be read as a number in range, such as a day of 99999, is not handled cleanly. It should be refused with an "Improper format" alert, as the device would refuse it, and the field's text should be put back.

When a field loses focus with its text unchanged, both the date/time cell and the edit-text cell return early, and `_originalValue` stays set. The other exits of the unfocus handler clear `_originalValue`. The focus handler probably treats a non-null `_originalValue` as an edit still in progress, so it skips the pre-edit request to the device on the next focus. If the item turns read-only in between, the user never sees "Pre Edit Failed". The fix is to set `_originalValue` to null before returning on unchanged text, in both cells. That closes the edit the same way the other paths do.

The date problem comes from `EditDateTimePostEdit`, which is `async void`. The unfocus handler cannot await it, so `CheckPostEdit` runs before the device has answered. Any `FormatException`, `OverflowException` or `ArgumentOutOfRangeException` thrown while parsing a date part cannot be caught by the caller. Catching these inside the method would be another option, but the method's malformed-text paths already alert and restore `vm.EditText` themselves. I prefer to change it to return `Task` and make `OnUnfocused` `async void` so it awaits the call. Then the caller catches exactly those three exception types, shows "Improper format" under "Error", and sets `entry.Text` back to `vm.EditText`. Other exceptions still propagate. After the catch, the existing post-edit check still runs, and `_originalValue` is still cleared afterwards. The summary comment on `EditDateTimePostEdit` needs updating to say that an unreadable part throws and the caller reports it.

One thing to watch is the order of events. Because the handler now awaits, the restore from `CheckPostEdit` to `_originalValue` happens after the device answers, not before. That is the intent, but it is worth checking that `_originalValue` is not cleared by a re-focus during the await. I should look at that path.

The test adds a float "Gain" var next to the date var and builds both a `DateTimeItemCell` and an `EditTextItemCell`. For each cell it focuses and unfocuses without typing, sets `Ro` to true, focuses again, then sets `Ro` back to false. "Pre Edit Failed" should then appear exactly twice, once per field. At the end of the existing date sequence I will type "2/99999/2024 WED 08:05". After that, "Improper format" should appear twice in total in the shown messages, and `date.Pending` should still be "12/31/1999 FRI 23:59:58".